Comments in the serializer for `Command.BuffType` and the command-code writer still name enum members that no longer exist under those names. The zero member of `BuffType` is now `Buff_NORMAL`, and the 3010 command is now `C2GS_ACTIVE_EVENT_CARD_REQ`. Anyone reading the wire-format notes would look for members they cannot find. The comments should use the current names so they stay a reliable guide.

The serializer's comments explain two points about the wire format. `BuffType`'s zero value is a real member and is written explicitly even though it is the default. The command-code writer sends the enum's numeric value, so the member for 3010 goes out as 3010. Both explanations cite members by name, NONE and HOF_ACTIVITY_CARD_EXCHANGE_REQ. Those names are being changed alongside this, probably in the enum definitions elsewhere, to `Buff_NORMAL` and `C2GS_ACTIVE_EVENT_CARD_REQ`. Only the names are stale. The behaviour they describe, zero mapped by an explicit case and the wire value equal to the numeric value, is still accurate, so I only swap the names in and keep the sentences as they are.

I need to check that 3010 is still the numeric value of the renamed command member. I also need to check that the zero member of `BuffType` is the one called `Buff_NORMAL`, otherwise the example becomes wrong in a new way. The note about the codes ending in 3002 and 3031 being distinct from 2901 and 3030 should be rechecked against the renamed members too. No executable logic is touched, so the existing round-trip tests for `BuffType` zero and for command code 3010 should keep passing unchanged. Those tests, and any other comments or docs naming the old members, probably need a search for leftover references.